The job that opens the Find and Replace dialog cleans up its dialog by hand in a try/finally that removes it from the SmartParts and then disposes it. Restructure it so disposal follows the usual pattern, while the dialog is still always removed from the SmartParts when it closes.

Today the job makes sure a FindAndReplaceViewModel service exists, adds a FindAndReplaceDialog through RootWorkItem.SmartParts.AddNew, shows it modally, and in a finally both removes it from RootWorkItem.SmartParts and calls Dispose. Behaviour is right, but disposal is written by hand. The idiomatic form is a using block, which code analysis usually expects for IDisposable locals. I will wrap the AddNew result in a using and keep an inner try/finally whose only job is the SmartParts.Remove.

The order stays the same: the finally removes the dialog before the using disposes it, so the work item never holds a disposed smart part. If ShowDialog throws, the dialog is still removed and then disposed. If AddNew throws, there is nothing to clean up either way. The view model service stays registered on purpose, so the find and replace lists last for the whole session. A test should check that after the dialog closes it is no longer in RootWorkItem.SmartParts and has been disposed, including when ShowDialog throws.